Our periodic background services, among them folder management, token validation, form publishing, profile publishing and health-check publishing, each carry their own copy of the same loop. Each reads a frequency from the Frequencies section of configuration, runs its work, logs any exception and waits before running again. That duplication makes the services tedious to add and easy to get subtly wrong. I want these services to share one common scheduling behaviour, so that each of them only states its work, its configuration key and its default interval. Their observable behaviour should stay the same.

Today FolderManagementService derives from BackgroundService and keeps its own _scopeFactory. It reads _frequencySeconds from "Frequencies:FolderManagement" with a default of 60. In ExecuteAsync it loops until cancellation, calls ManageFolders inside a try/catch that logs "Unable to manage the hotfolders", and then awaits Task.Delay. ValidateTokensService, FormPublishService, ProfilePublishService and HealthCheckPublishService repeat the same shape and differ only in key, default, error message and the body of the work. That repeated scaffolding is the thing to remove.

I plan to lift the loop into a shared base class in the ELTENOR.Services namespace. It takes the scope factory, the configuration, a short key name such as "FolderManagement" and a default in seconds, and it exposes ScopeFactory to subclasses. Each service then overrides a single synchronous Pass method. I prefer an abstract base over a helper function or a composed scheduler because the services are already hosted as BackgroundService subclasses. Keeping inheritance means their registration probably needs no change. ManageFolders stays public and now uses ScopeFactory. The Threading, Tasks and Hosting usings drop out of this file and ELTENOR.Services comes in. The static OrphanFolderCount is untouched.

One trade-off: each service used to log its own error text, such as "Unable to manage the hotfolders". The base class has to log failures generically, probably with the service name, so that wording changes. I still need to check how the base builds the full configuration key, so that "Frequencies:FolderManagement" keeps working. A test should pin down that an exception in Pass is logged and the loop keeps going, that the configured interval and the default of 60 are honoured, and that cancellation during the delay ends the loop cleanly.